The legend key removal code is hard to read. Its region is labelled "New Removal Logic" even though it is the only removal logic. The local that holds the line type is called `key2`, which looks like a dictionary key. Both names should say what they actually mean. Behaviour should stay exactly as it is.

In this method of `LegendKeyScript`, the region that decides which legend dictionary entry to remove is labelled "New Removal Logic". That label implies an older path still exists alongside it, yet this is the removal logic. I'll call the region "Removal Logic". Inside the branch for "DefaultLine", "DashedLine" and the other line sprites, a switch maps the sprite name to a `DrainPlan.LineType` and stores it in `key2`. The name reads like a second dictionary key. The real key is `styleKey`, which comes from `legendscript.GetKeyForLineStyle`, so two "key" names sit next to each other and are easy to mix up.

I'll rename `key2` to `lineType` and update its one use in the `GetKeyForLineStyle` call. This is purely cosmetic, so the switch arms, the colour-matching comment and the `LineTypes.Remove` call all stay as they are. No new test is needed. Existing coverage of removing a dashed or default line key should still pass unchanged, and that is what shows nothing behavioural shifted.